Extracting the blue channel from an image actually produces the red channel, and extracting red produces blue. The imaging library stores pixels in blue, green, red order, but the menu handlers assume red, green, blue. The blue and red channel commands should each extract the channel they name, so users get correct single-channel results.

The blue-channel handler gets the active document from dockPanel, casts it to ImageDockContent, and calls ApplyEngineFilter with ExtractChannel((short)2). Its comment says the three RGB handlers use red 0, green 1, blue 2. The red handler passes index 0. The library indexes channels blue 0, green 1, red 2, so both commands are swapped. Green at index 1 is the same in either order, which is probably why the bug shows up only for red and blue.

The fix is to swap the indices at the call sites: blue gets 0 and red gets 2. I'll also rewrite the comment so it states the library's order and doesn't invite someone to "fix" it back. I'd rather not reorder the bytes or wrap ExtractChannel in a mapping layer, because the library's order is the ground truth and passing its indices directly is simplest. The null guard on va stays as it is. Other places that pass channel indices to the library with RGB assumptions still need a look. A test should load a known pure-red or pure-blue image, run each extract command, and check that the expected channel comes out non-zero.